In ToolDye, the method that enables or disables the tool stores the tool's on-screen position in a local named `lashPos`, which looks left over from a lash tool. The name should describe what it holds, so anyone reading the dye tool isn't misled. Behaviour must not change.

In ToolDye the enable/disable method builds a Vector2 at (180, -186). When the tool is disabled it adds 1000 to x, parking it off to the right. It assigns this to the `_tool` RectTransform's anchoredPosition, kills any running tween, and when enabled starts a yoyo bob on Y to y + 10 over 0.6 seconds. The local holding that position is called `lashPos`. This class handles dye, not a lash, so the name is probably copied from a sibling tool and now says the wrong thing.

I'm renaming it to `toolPos`, a name that stays true whatever the tool is. Because it is a method-local, the rename touches only this method: the declaration, the x offset, the anchoredPosition assignment, and the DOAnchorPosY target. There are no callers or serialized fields to update. The numbers, the DOKill ordering and the loop settings stay exactly as they are, so the only check needed is that it compiles.